The view models reach their own fields, properties and methods inside command lambdas through a separate `_this` reference instead of using them directly. Examples are `_this._navigationService`, `_this.IsConverting` and `_this.OnPropertyChanged`. This adds noise to every command body and makes readers wonder whether `_this` could ever be anything other than the current instance. I want these view models to use their members directly, the way ordinary C# code does, with no change in behaviour. Navigation, statistics collection, cancellation and the title and result messages should all work exactly as they do now.

In this view model's constructor, every command lambda goes through `_this`. `BackCommand` and `NextPageCommand` call `_this._navigationService`. `CollectStatisticsCommand` sets `_this._cancellation`, raises `CanCancel`, sets `_this.IsConverting`, and calls `_this._convertor.CollectStatistics` on a worker task before navigating to "ResultPage". `CancelCommand` calls `_this._cancellation.Cancel()`. A comment says the lambdas read `_navigationService` and `_convertor` through `_this` only when they are invoked. That is why those fields can be assigned after the commands are built.

The reason for the indirection is unclear. A C# lambda written inside an instance constructor already captures `this` implicitly. A bare `_navigationService` inside such a lambda is read from the instance at the moment the lambda runs, not when it is created. So the direct form gives the same late binding that the comment relies on. I still need to check where `_this` is declared and assigned. If it is anything other than plain `this`, removing it would change meaning. I expect it is just an alias. Once no member goes through it, the declaration and its assignment should go too, so nothing is left dangling.

I would rather drop the alias everywhere than keep it and document it. Keeping it invites new code to mix the two styles. The other view models use the same pattern in `ConvertCommand`, the stage callbacks passed through `Application.Current.Dispatcher.Invoke`, the result-folder command and the clipboard commands that call `_csClassesCreater`. They should get the same treatment in the same change so the codebase stays consistent. The comment next to the late field assignments in this file should lose the phrase "through _this". Its point, that the fields are read only on invocation, still holds.

For edge cases, the ordering inside the constructor does not change. The commands are still created before `_navigationService` and `_convertor` are assigned, which works for the reason above. The worker-thread code in `CollectStatisticsCommand` keeps its existing threading as it is. That includes the log callback appending to `logText`, the dispatcher block that navigates and then sends `ConvertResultMessage`, and the final `IsConverting = false`. This is a purely mechanical rewrite, and I am deliberately not touching any of that behaviour here.

A test should pin down that, after construction with given navigation and convertor services, `BackCommand` calls `GoBack` and `NextPageCommand` navigates to "ChooseResultFolderPage". It should check that `CollectStatisticsCommand` sets `IsConverting` to true, raises `CanCancel`, and calls `CollectStatistics` with the configured project file. It should also check that `CancelCommand` cancels the cancellation object that command created. These checks prove the commands still see the services assigned after they were built.